The race's analytics constants in AnalyticsParamaters hold placeholder values that just repeat their own names, such as "RaceIDParam". Because RaceIDParam is also the race id's field name in the race server's update request and reward reply, it must be the real key. Analytics should get meaningful values too.

Today RaceIDParam, RaceSpinParamValue and UnknownParamValue each equal their own identifier as a string. That is harmless for naming, but RaceManager uses RaceIDParam both as an analytics key and as the race id's field name when it talks to the race server. With the placeholder, the id lands under a field the server probably does not expect, and the reply's race id is likely never found. I will set the values to "race_id", "race" and "unknown", in the lowercase snake_case style the other analytics constant classes are moving to.

I keep the class and constant names as they are, misspelling included, because RaceManager and maybe other code refer to them. Renaming would spread the change wider for no gain. The unused System and UnityEngine usings go, and a summary notes the dual use of RaceIDParam so nobody changes it later as if it were analytics-only. A test should check that a built update request carries the id under "race_id" and that a reward reply keyed the same way is read back.